The list_type rule reports the wrong thing for paragraphs that get their numbering from their style. A paragraph styled List Bullet or List Number, which is how Word saves those styles, has no numbering properties of its own, so the rule sees format "none" and fails a correctly formatted list. It also ignores level overrides in the numbering instance. The bullet-character check in the same grader already handles both cases. list_type should read the list level the same way Word draws it, so students who use the built-in list styles are graded correctly.

Today the list_type check works everything out inline. It finds the numbering instance by NumberingIdOf(p), maps it to its AbstractNum, and takes the level index only from the paragraph's own NumberingProperties, defaulting to 0. It then reads NumberingFormat from the abstract level. The level lookup never considers the paragraph style's numPr, and it never looks at LevelOverride inside the num. I can't say from here what NumberingIdOf does with styles, and the level index certainly ignores them. The bullet-character check in the other file already does this properly. It falls back to StyleById(StyleIdOf(p))'s StyleParagraphProperties numbering when the paragraph has none, and it prefers a LevelOverride's Level over the abstract definition's level.

The root cause is that two rules resolve a paragraph's list level in two different ways, and one of them is incomplete. I don't want to copy the style fallback and override logic into list_type, because that would leave two copies to drift apart again. Instead I'll pull the bullet check's resolution out into a private helper, ListLevelOf(Paragraph), that returns the numId and the resolved Level as a tuple. The bullet check then uses the numId to decide "Không phải danh sách". The list_type rule only needs the level, so it reads lvl?.NumberingFormat and still falls back to "none". Returning both values keeps the bullet check's behavior the same. When numId is null, the helper returns (null, null), and the bullet rule fails just as it does today.

There are some edge cases. A style's numPr often omits ilvl, as it does for List Bullet, so the level index has to default to 0. The helper does that. The fallback is all-or-nothing: if the paragraph has any numPr of its own, the style's numPr is ignored entirely, including its ilvl. That matches the existing comment that the style's numbering is used only when the paragraph sets none of its own. If numbering.xml is missing or the numId points nowhere, lvl is null, and list_type reports "none" just as before. If a paragraph has numId 0 (the usual way to remove list numbering), the numId is still returned as a number. No num entry is expected to match it, so lvl stays null and list_type still reports "none". One small change in behavior: list_type will now honor a LevelOverride where it didn't before. That is more faithful to what Word actually renders.

Both files are partial classes of WordGrader, so the helper can live next to the bullet check and still be visible to list_type. It returns the Wordprocessing Level type, and the other file refers to that type through its W alias. That should be fine.

For tests, I'll extend ListType_ReadsTheLevelFormat with a styles part that has ListBullet and ListNumber styles. Each style carries only a numId and no ilvl. I'll add paragraphs that use just a pStyle, and assert that they pass as "bullet" and as "number". The existing direct-numbering and "none" assertions stay as they are, to confirm nothing regressed.